The test session setup still seeds a company row into the old tbCompany table, separately from tblCompany, and a report test writes company contact details into tbCompany. Tests should treat tblCompany as the single source of company data, matching how the application now reads it.

ProgramSession seeds the test database in a few steps. It inserts the company into tblCompany, gets its ID through Common.getCompanyID, and then copies that same ID and name into tbCompany. The copy needs SET IDENTITY_INSERT. That mirror row is only there so that code reading tbCompany finds a matching record. If the application now gets company data from tblCompany, the mirror is dead setup. It may also fail if tbCompany is going away. I'll drop it instead of keeping both tables in sync. The admin user and the group rows still use the id from tblCompany, so nothing else in the seeding depends on the mirror.

Other tests that touch tbCompany have to move as well. ReportJobsTests sets TelNo and DisplayAddress on tbCompany for the purchase payment print. It should write StrPhoneNo and StrStreet1 on tblCompany, keyed by intCompanyID. That test then checks that the report picks its header from tblCompany. Other references to tbCompany probably exist elsewhere in the project and still need a search.